The example program always takes a full-resolution 1x1 image, and nothing shows how to request a binned frame. A user should be able to pass the binning factor as the first command-line argument, with 1 as the default. The image should then come back at the binned size, with every pixel read, and the printed dimensions and mean should match that binned frame.

Today Main takes no arguments and hard-codes xBin and yBin to 1. It sizes the pixel buffer as imageWidth * imageHeight and prints the unbinned dimensions. If I only set the bin fields, the buffer would stay full-size, so the mean would average over many unfilled slots and the printed size would be wrong. The pixel count inside makeImage is also computed from the raw width times height, ignoring xBin and yBin. I'm fixing that in the library at the same time, so it counts (imageWidth / xBin) * (imageHeight / yBin) pixels. The example then has to allocate exactly that many so the two agree.

I'll parse args[0] as a ushort, falling back to 1, and apply the same factor to both axes. That keeps the example simple; asymmetric binning isn't needed here. Integer division drops any remainder rows and columns, and the buffer and the printed size use the same truncation, so they stay consistent. A bin of 0 or a non-numeric argument would throw; I'm leaving that alone for a sample. The test should bin 2x2 on a 100x100 frame into a 50*50 buffer and assert that every pixel was actually read, not just the first quarter.